When I assign a reach junction to a point on a cross-section in the XYZ editor and that cross-section already has more than one reach junction, it isn't clear which one should be relocated. The editor should then move none of them and leave the chosen point free, not guess or add another.

Today the code gathers the existing junctions of the requested kind on the cross-section into l_collection. If there is exactly one, it becomes l_junction and is moved instead of creating a new one. If the collection is empty, the else branch handles it. When there are several, nothing sets l_junction and execution simply carries on past the block. I still need to check what the following code does with that, but it probably ends up creating a new junction, which goes against the comment's intent. I would rather not choose l_collection[0] or the nearest one, because any pick is arbitrary and could silently move the wrong feature. So the count > 1 case will return early, and I'll extend the comment to explain why.

In the existing editor test, after the J2 assertions, I'll add a second subtype-2 junction "J9" at 500,500 on CS2. Then I'll right-click row 3 and invoke ctxRowMenuReachJunction. The test should check that the junction column still shows only J2 in row 1 and that J9's first vertex X is still 500.